The project does not compile because several types in the Dorleno namespace are defined in more than one source file. StickyBoard, PINDistance, RowSubSet, GeneralClass, PrintFieldItem, StoresLedgerParams and CompanyData in this shared file collide with their own dedicated files. The same goes for DocumentCount, GoodsOB, the property windows, some enums and a delegate in other files. Every type should be built from exactly one place so the build succeeds again, without losing any existing code.

This file holds a collection of static helpers and small data classes, and most of them are also defined in dedicated files elsewhere in the project. The compiler treats a second definition of the same type in the same namespace as a duplicate and stops. The fix is to pick one source file per type. Here, everything except DocumentCount has its own file, so those blocks must go out of this file. In another file it is the other way round: its DocumentCount has to be excluded and its GeneralClass kept. I need to check that the copy I keep really has every member that callers use. This file's GeneralClass has Application and Counted, and the other file's DocumentCount has PendingCount and PendingAmount. If the copies differ, the kept one has to be the complete one, and that still needs a look.

I could delete the duplicates outright, but wrapping each type in a preprocessor block keyed on a symbol that is never defined keeps the text in place and is easy to reverse. It also leaves a short comment saying where the type really comes from. I will apply the same pattern to the other colliding types: the GoodsOB, NewProperty and PropertySelection windows, the IconType and IconState enums, and the GetCharge delegate. A clean build is the main check, and a reflection test asserting that each of these types resolves to exactly one definition with the expected members would catch a regression.